The lid properties on the color wheel ScriptableObject all look up the kLid funnel part, yet each getter and setter stores the result in a local called backDropDefinition. The doc comment even apologises that the name is reused from the backdrop code. Anyone reading or editing these accessors has to stop and check whether they really touch the lid or the backdrop, which invites copy-paste mistakes. The lid accessors should read plainly as lid code, with the comment describing only what they do. Behaviour must stay exactly the same.

Right now LidWidthWorld and the three lid properties after it follow one pattern. Each declares a FunnelPart local, calls funnelParts.TryGetValue with FunnelElements.kLid, and then reads or writes one field: widthWorld, radius, sidePaddingDegrees or alpha. A getter returns 0f when the key is missing, and a setter does nothing. The logic is correct. The only problem is that every one of these locals is named backDropDefinition, carried over from the backdrop accessors, and the summary comment admits the name was reused.

That name sends the wrong signal. A reviewer who sees backDropDefinition next to kLid has to work out whether the key or the variable is the mistake. The next person to copy one of these blocks for a new funnel element could easily leave the wrong key in place. I want to rename the local to lidDefinition in all eight accessor bodies and drop the sentence about reuse from the doc comment. What stays is the statement that the lid properties mirror the backdrop ones but look up kLid.

The code itself suggests a bigger refactor: one helper that takes a FunnelElements key and a field selector, which would remove this repeated TryGetValue block. I'm holding back from that. It would reshape every accessor, the backdrop ones too. It would also bring in delegates or reflection for what are now direct field reads and writes. A wider refactor could also change how a missing key behaves, and that behaviour needs to stay exactly as it is. Renaming a local is purely lexical. The compiled behaviour does not change, and the change is easy to review.

Edge cases hardly arise, since no logic changes. The missing-key path still returns 0f from the getters and still ignores writes in the setters. The `= null` initialisers before the out parameter are redundant but harmless, and I'll leave them as they are to keep this change to a rename. Each accessor declares its local in its own get or set block, so reusing the name lidDefinition across blocks causes no shadowing or conflict. I should also check that nothing else in the file refers to these locals. They are scoped to their blocks, so nothing can.

Nothing else needs to change. The backdrop accessors keep their backDropDefinition name, which is now accurate there. No serialized fields or public signatures are touched, so Unity assets and callers are unaffected. A test doesn't need to pin anything new. At most, one round-trip check would be useful: set each lid property, read it back, and confirm the kLid part changes and the backdrop part does not. Also confirm that each property returns 0f when kLid is absent. That guards against a key mix-up in the future.